The code that picks the comparison date for custom price-list validity tests the setting against a "disabled" value called DISABILITATO. The other places that read VerificaValiditaListiniPersonalizzati use a different name for "never check". The "off" test should use the same value everywhere, so turning checking off behaves the same across the app.

Today this block compares VerificaValiditaListiniPersonalizzati against MeldaVia.Configurazioni.VERIFICA_VALIDITA_LISTINO_PERSONALIZZATO.DISABILITATO. When the setting differs from that value, it builds a comparison date, which is DateTime.Now or the document's delivery date in DATA_CONSEGNA mode. The other callers of this setting are moving their "off" comparison to MAI. Several enum members also appear to be renamed or realigned in the same pass, such as TipoFtp and TipoOrdinamentoRigheDocumento. So the "never" member of this enum is probably MAI, and DISABILITATO no longer matches it. Keeping the old name would either fail to build or, if the name still exists, test against the wrong value. Then the date would be sent even when checking is off.

I only swap the sentinel for MAI. The DATA_CONSEGNA branch, the null check on PublicData.Documento and the date format stay as they are. I still need to check the enum's definition to confirm that MAI is the "off" member and that no other code still refers to DISABILITATO. A test should pin down three things: MAI gives an empty date string, the default mode gives today's date, and DATA_CONSEGNA with a document gives its delivery date in yyyy-MM-dd.